The repository interface has no asynchronous way to add a child whose link carries data, such as a name or an element. Callers can only add bare links asynchronously. They need to attach link data, and they need duplicates detected by that data, not only by the child item itself.

The interface now exposes TryAddChildAsync(parent, child, childItemKey, cancellation), which adds a plain relationship link and reports false when the child is already present under that key. It also has a synchronous TryAddChild. Neither overload lets a caller supply data for the link itself. Relationships whose links hold a name or an element therefore have no async path.

I will add a second TryAddChildAsync overload that takes an object data parameter before the cancellation token. Its contract is to append the child at the end and return false when the child, or a link with equal data, already exists under the key. Putting data before the optional token keeps existing calls unambiguous. Every implementer of this interface must then provide the overload, which probably means reviewing each repository class. "Equal data" needs a clear equality rule in those implementations. A test should pin down three things: the link lands at the end, a duplicate child returns false, and a different child carrying equal data also returns false.